On the printed receipts (the DANFE body and the extrato), a product's description line, which ends with "R$: " and the item total, sometimes never prints. It only appears when the text is long compared with the printer's column width, so short items lose their name and price. Every item should always print its description and total line.

In both builders the description line is assembled in descricaoProduto and then written out only when its length exceeds the column count minus the item total's length minus one. That is numeroColunasImpressao in the DANFE builder and _layoutColumns in the extrato builder. There is no else branch, so a short description that fits within that limit is silently dropped. That is the opposite of what anyone wants. The comment above the check suggests it was meant to drive some wrapping or alignment decision, but nothing in the code acts on the other case.

I could add an else branch that pads or aligns the short line. But the line already carries "R$: " plus the total, and nothing downstream depends on the check. So I'll make the append unconditional in both places and leave the layout alone. The discount, surcharge and net lines that follow are untouched. A test should build a receipt with a short product name and assert that its description and total line appear, for both the DANFE and the extrato output. It should also check that long names still print once.